The retry loops in the install code that handle files give up one attempt too early. They are set to three tries but make only two. When a file is briefly locked, installation fails when one more try might have succeeded. Each loop should make the full configured number of attempts.

Two loops in this install code set retryCount to 3 and then run with tryCount starting at 1 while tryCount < retryCount. That runs for tries 1 and 2 only, so the configured count is never reached. The first loop even has a comment admitting it makes only 2 attempts. The fix is the off-by-one bound: change the condition to tryCount <= retryCount in both loops so the number of attempts matches retryCount. Starting at 0 would also work, but it could upset any logging or delay logic that reads tryCount as a 1-based attempt number, so I keep the start at 1. I also rewrite the comment to say the loop makes retryCount attempts. The comment says only IOException is retried and other errors propagate at once, and I leave that as it is.

I still need to check what each loop does after its last failed attempt. It probably rethrows or reports the stored ex, and I want that to still happen after the third try. I also want to confirm there is no extra one-second wait after the final attempt. A test should simulate a file that raises IOException twice and then succeeds, and expect success. It should also check that a file failing every time is attempted exactly three times before the error comes out.